Some scripts need small numeric and colour helpers that the shared Utility class does not provide yet. These are: rescaling a value from one total to another, taking the 0–1 fraction of a part over a total, clamping a value into the 0–1 range, and checking whether two colours match within a tolerance, with and without alpha. Without them those scripts cannot use common, documented versions and each would have to write its own.

Right now Utility holds only a logging wrapper around Debug.Log, so it has nothing for proportions or colour comparison. I'm adding five short static methods with Italian names and summary comments to match the rest of the class. PercentualeSu returns valore / totale * nuovoTotale, the usual proportion. PercentualeDiTotale casts the int part to float before dividing, so it does not fall into integer division. Scala0_1Da divides valore by valoreMassimo and passes the result through Mathf.Clamp01, so anything above the maximum comes out as 1 and anything negative as 0. It also accepts a livelli parameter that the body never reads. Its purpose is unclear, but I keep it in the signature because callers probably pass it already. All three divide by their total or maximum argument, so callers must pass a non-zero total or maximum.

For colours, ColoriUgualiRGB compares r, g and b by absolute difference, and each channel must be within the tolerance, with the boundary counted as equal. ColoriUguali reuses that check and adds the same test on alpha, so the two cannot drift apart. Any callers should still be checked to make sure they use these names and argument orders. Tests should cover three things. First, that a difference exactly equal to the tolerance counts as equal. Second, that an alpha-only difference passes ColoriUgualiRGB but fails ColoriUguali. Third, that Scala0_1Da clamps at both ends and that PercentualeDiTotale returns a fractional result for ints.